Printing a report has several problems. When pages in one report are defined with different paper sizes, the printer does not get each page's own size. Long print jobs leak GDI+ objects such as brushes, pens, fonts, bitmaps and graphics, so big reports can fail partway through. A QR code icon file stays locked after printing. Calculated fields give wrong numbers when one column name is part of another, for example "A" inside "AB". Each printed page should use its defined paper size and be printed without leaking resources, and calculated fields should substitute whole column names only.

In the page-printing code, the paper size for the current page is computed from `Definition.Preview_Pages[...]` and then assigned to `pd.DefaultPageSettings.PaperSize`. Once a print job has started, changing the document's default settings probably does not affect the page being laid out now. So per-page sizes are either ignored or arrive one page late. The event argument has its own `PageSettings`, and that is the object the printer reads for this page, so the size belongs there. The orientation code that follows should be checked to see whether it has the same problem.

For drawing, every data element and page element creates a new `SolidBrush` for its background, plus a pen, a font, and for barcodes a bitmap and two `Graphics` objects. None of these are disposed. With many elements per page over many pages, GDI handles pile up until GDI+ fails. I'll put the background brushes in `using`. I'll dispose `g` and `g1` once the barcode has been drawn into `bm`, dispose `bm` after it has been drawn onto `e.Graphics`, dispose the font after `DrawText.printDrawString`, and dispose the pen after the last box line is drawn. Before I dispose the font and pen, I need to confirm that each one is created new for its element and is not a shared or cached instance. Disposing a shared one would break later elements.

`Draw_Barcode` has its own leak. It allocates a `Bitmap` of the region size, and then for dimension and QR types it overwrites that bitmap with the result of `Barcode.DrawBarcode` or `Render_BarCode`, so the first one is lost. I'll dispose it before reassigning, and dispose the final bitmap once `gCode` has drawn it. The QR path currently passes `bitmap.Width`/`bitmap.Height` into `Render_BarCode`, and those would throw once the bitmap is disposed, so I'll pass `element.Region.Width`/`Height` instead. These are the same values. Inside `Render_BarCode`, the initial `new Bitmap(_width, _height)` is thrown away on the icon path, and probably on the other paths too. I'll just declare `bmp` and let the compiler's definite-assignment check confirm that every branch assigns it. The icon loaded with `Image.FromFile` keeps the file locked until it is disposed, so I'll wrap it in `using` around the `QrCode.GetGraphic` call. I need to confirm that `GetGraphic` copies the icon and does not keep a reference to it.

The calculate-field bug comes from `x.Replace(strs[i1], value)`. This is plain substring replacement, so replacing column "A" also rewrites the "A" inside "AB" and leaves an invalid expression. A simple fix would be to sort the names by length, but that still breaks when a value just inserted contains a later name. Instead I'll use `Regex.Replace` with lookbehind and lookahead, so a match must be bounded by an operator (+ - * /), a parenthesis, whitespace, or the start or end of the string. The name goes through `Regex.Escape`. The replacement is a `MatchEvaluator` lambda, so a `$` in a cell value is not read as a substitution token.

Edge cases: column names that themselves contain operator characters or spaces still won't match cleanly. That behavior is no worse than before. An operand that already looks numeric is still skipped by the existing `IsMatch` check. A null `PageSettings` on the event is not expected.

Tests should cover these. An expression like "AB+A" with columns A and AB should give the right sum. A report mixing A4 and another size should print each page at its own size. Printing many pages should keep the GDI handle count stable. The QR icon file should be deletable after a print.